New menus and callers (the new-item result popup, the passive-skill telop, the town house gacha result) are being written against this character code. They expect short forms: opening an effect with no close option, pausing physics with no argument, and extra enum member names. Today those calls do not compile. This API should accept them.

The nested `Open` method takes a required `CloseOption`, and the `PausePhysics` override requires `forced`. Callers written in the newer style just say `Open()` and `PausePhysics()`, so they fail to compile. I'm making `closeOption` default to `CloseOption.None` and `forced` default to `true`. Pausing is most often wanted unconditionally, so `true` seems the right default. I'm not adding parameterless overloads, because those could become ambiguous with the override chain. One caveat: in C# a default value on an override is not taken from the base declaration. The base `PausePhysics` probably needs the same default, or calls made through a base reference will still require the argument. I still need to check that.

Some callers also spell the motion and direction enums with other names. I'm adding aliases rather than renaming: `UNKNOWN = None` on the motion enum and `LEFT = Left` on the direction enum. The existing values stay as they are, so nothing that is serialized or switched on shifts. Tests should check that `UNKNOWN` equals `None`, that `LEFT` equals `Left`, and that the no-argument calls behave exactly like passing `CloseOption.None` or `true`.